On non-Windows platforms the app builds its data folder by appending a hard-coded backslash to DBPath. That gives a wrong path to Matrix.db and anything else derived from AppViewModel.Folder. The folder should end with the platform's own separator so the configuration database resolves correctly everywhere.

Right now AppViewModel.Folder is set to DBPath followed by a literal backslash. ConfigurationDBPath then comes from Path.Combine of that folder with "Matrix.db". On Windows this works. On a platform whose separator is a forward slash, the backslash is just an ordinary character in the name, so the folder string no longer ends in a real separator. When DBPath is empty, the folder becomes "\" instead of the root. The fix is to append Path.DirectorySeparatorChar, which keeps the "always ends with a separator" rule but uses the runtime's own separator. I'll update the comment to say that.

I keep the trailing-separator rule instead of dropping it and relying on Path.Combine alone. Other code probably concatenates strings onto Folder directly and expects the separator to be there already, though I still need to check those call sites. The empty-DBPath case should still give the root. A test should assert that Folder ends with Path.DirectorySeparatorChar. It should also assert that ConfigurationDBPath equals Folder joined with Matrix.db, both for an empty DBPath and for a non-empty one.